The gacha screen code casts values to types they probably already have. Prices' currency types pass through an extra `(uint)` before becoming a `CurrencyType`. Item ids are cast to `uint` before `Item.CreateGameItemData`. This happens on the spin buttons, the continue button, the prize grid, the lucky-grid item and the result list. The same kind of leftover cast sits in a few other forms and in the game session code. The extra casts make readers wonder whether a conversion is really needed, and they could hide a real mismatch if a field type changes later. Please remove them without changing anything on screen.

In `GachaView`, the one-spin and ten-spin buttons, and the continue button after a spin, set their currency icon through `DataManager.GetIconPathByMoneyType`. Each passes `m_gachaOneMoneyType` or `m_gachaTenMoneyType` through `(uint)` and then `(CurrencyType)`. The prize list, the lucky-grid item and the result list build their entries with `Item.CreateGameItemData`. Each one casts `m_itemId` to `uint` and passes `m_count` as it is. The casts change nothing the reader can see. They only suggest that the config fields hold a different type from the one the callee wants.

I think these casts remain from a time when the config fields had other types. Casting to `uint` and then to an enum gives the same enum value as casting straight to the enum, for any value that fits. The `(uint)` on `m_itemId` only makes sense if the field is not already an unsigned int. If it is one, the cast is noise.

The fix is to drop the cast and let the compiler check the types. I could keep the casts, or change the config field types to match, but keeping them hides intent and the field types are not the problem. Without the casts, the build tells me the truth. If `m_itemId` is not implicitly convertible to the parameter type of `CreateGameItemData`, the call will fail to compile, and then I need to take a closer look. An explicit enum cast from any integral type is legal, so `(CurrencyType)m_gachaOneMoneyType` compiles either way. What I need to confirm there is that the value reaching `GetIconPathByMoneyType` stays the same.

Edge cases are few. If the money-type fields were signed and held a negative value, the old two-step cast and the new direct cast would probably give the same bits in an unchecked context. A checked context could behave differently, so I should confirm the project does not compile with overflow checking on. The result-list lookup clamps a negative `itemIdx` to 0 with `Math.Max`, and the lucky-grid bounds check on `luckyGridId` stays as it is. Only the argument expressions change.

The same cleanup belongs elsewhere. In `ExpExchangeForm`, the argument to `GetItemById` drops its `(uint)` on `ITEM_USE_ADDPOINT_ID`. In `GameUIServerSelector`, the `(int)` on `m_selectIndex` before multiplying by `SERVER_PAGE_NUM` goes. In `GameSession`, `titleId` is already read as `uint`, so the `(uint)` before `ChangeTitleId` is pointless. In `GangBuildChariotForm`, the `(int)` casts on `timers` in the hour, minute and second arithmetic go. The integer division results should match there as long as `timers` is already an int. I should confirm that its declared type is int and not a float.

To test, open the gacha view and check that the one-spin, ten-spin and continue buttons show the same currency icons as before. Check that the prize grid, the lucky item and the result list show the same items and counts, including a result whose `itemIdx` is negative. For the other forms, check the following. The exp exchange count still reads the right item. The server list paging requests the same offsets. Title changes still apply. The chariot timer still formats hours, minutes and seconds correctly on both sides of 3600 seconds.